The interactive driver console cannot exercise several driver members properly. A command like Write or Query needs a whole instrument string with spaces, but the console only passes each space-separated word as its own argument, so those calls fail with a missing-member error. Members that take or return a sensor curve cannot be used at all: there is no way to give a curve from a file, and returned curves print as an unreadable object. Also, "disconnect" only flips the Connected flag and skips the driver's real disconnect logic. All of this should work from the console.

Today the console reads a line, splits it into words, and calls Run with the driver name, the command, and the remaining words as string arguments. For any command that is not built in, Run looks up a public method on the driver by name whose parameter count equals the number of words. It throws MissingMemberException if none matches. Each word is turned into the parameter type by Convert, and the result is formatted by Show. The "disconnect" case just sets driver.Connected to false.

That word-count matching is what breaks Write and Query. A line like "lakeshore Write *RST; CLS" gives four words, so the lookup wants a two-parameter Write, finds none, and throws. I don't want to add quoting rules to the console. Instead, when no method matches by count, I'll fall back to a method of the same name that takes exactly one string, and pass it the raw rest of the line after the command. To get that text I split the trimmed line into at most three pieces on spaces with RemoveEmptyEntries and take the third, which can be null. I pass it into Run as a new rest parameter. The fallback skips generic methods, because Invoke would fail on an open generic. It only runs when rest is non-null, so a bare command with no text still gives the missing-member error. Methods that do match by count are still found first, so a one-word Write behaves as before.

One edge case: the line splits on single spaces while the word array may split differently. Splitting with a count of 3 keeps the remainder verbatim, which preserves internal spacing in the instrument string. That is the point. Leading runs of spaces between the driver and the command are removed by RemoveEmptyEntries, so the third piece lines up with the third word.

For curves, Convert needs a Curve branch. The simplest source is a file path. I'll build a CurveFileService at startup with a factory for CurveFileReader and null for the other dependencies, and call ReadCurveFile on the argument text. I still need to check that ReadCurveFile does not touch the services I'm passing as null. If it does, this fails at runtime and I'd have to pass something real. Show needs a Curve case ahead of the IEnumerable case, so a curve doesn't fall into generic enumeration if it is enumerable. The case prints the name, serial number, format description, and point count, then one line per breakpoint showing sensor and temperature through Show recursively. GetDescription is probably an extension available via an existing using. The new using for the SensorCurves namespace brings in Curve and the service types.

For disconnect, calling driver.Disconnect() instead of setting the flag runs whatever teardown the driver does. I should confirm that Disconnect exists on InstrumentDriverBase and that it updates Connected itself.

Tests should pin down a few things. A multi-word Write reaches the single-string overload with the exact remainder, spacing inside included. A count-matching overload still wins over the fallback. A command with no extra text and no zero-parameter member still throws. A curve file argument round-trips through a curve-taking member. Curve output lists every breakpoint on its own line.